Saving a generic drug to the catalogue fails or loses data when the product information text is longer than 100 characters. Two generics saved at nearly the same moment can also be given the same GENID, which makes the insert fail or collide. Both kinds of saves should work reliably, because users enter long descriptions and often save at the same time.

The insert script built in generic_insert_sql declares @product_info as varchar(100). Any longer text gets cut down, or the insert fails, depending on how the value is passed and on what the GENERIC column can hold. I am widening the parameter to varchar(max). I still need to check that the product info column in GENERIC is wide enough to take it, because that is not settled here. The new key comes from select @x = isnull(max(GENID), 100)+1 from GENERIC. Under concurrent saves, two sessions can read the same max and both try to insert the same GENID.

I could move the table to an identity column or a sequence, but that is a schema change and would affect other code that uses GENID. Adding with (updlock, holdlock) to the max read keeps the 101-on-an-empty-table behaviour. It also makes a second writer wait until the first transaction finishes. That only helps if the select and the insert run inside the same transaction, so I need to confirm that the calling code wraps them in one. A test should insert a product_info well over 100 characters and read it back unchanged. It should also run two inserts in parallel and assert they get distinct, consecutive GENIDs.